When the story mission's start is short of action power, it opens the action power potion list, and that list has no close button of its own. Closing the story window leaves the list open behind it. The list should close together with the story window so nothing is left over. The test should check this through the real close button.

Today the test cleans up by hand. It closes the potion list if one exists and then calls story.Close(). That hides the fact that clicking BT_Close on the story window leaves the DLG_CustomUserItem list open. OnClickConsumItemUse opens that list with no close of its own, and StoryModeDlg.OnClose only releases what OnInitComponent and SetBGM set up. The simplest fix is to have OnClose call OnClickConsumItemClose(BT_Close), the same handler the list's own close path probably uses. That puts the cleanup wherever the story window closes, so callers don't each need to remember the list. Whether that handler is harmless when no list is open still needs a look, since OnClose runs in both cases.

The test should stop closing things manually. It should assert the list exists after the start is clicked again, click BT_Close, and then assert that both StoryModeDlg and DLG_CustomUserItem are gone before running on. The doc comment gets a sentence noting this.